Editing users from a CSV needs to cover the description and display name attributes, and to work when one file updates several users at once, including a row whose last field is empty. The current edit test does not check any of this, so a regression would go unnoticed.

The existing edit test runs a CSV against a user and then checks several attributes straight from the directory, such as manager, msDS-PhoneticDisplayName and pwdLastSet. It never touches description or displayName, and every edit row it uses targets a single user. I want the test to prove that both attributes are written, and that a file with two AdsPath rows updates each object separately. The work that makes this pass may sit in other files, and that still needs a look.

I cannot simply add columns to the first CSV, because the column mapping only goes up to 10 columns. So I write a second file, edit2.csv, with just AdsPath, description and displayName, and run it through RunCsv with the same leading argument the edit step probably uses. The boss row leaves displayName empty at the end of the line. That checks that a trailing empty field still lets the row parse and still applies its description. The asserts then pin the user's description and display name and the boss's description.